The installer puts shared files in the common folder, such as the demo database and the map pages. Today this program's start never brings them into the user's folder, so the demo and the maps can be missing or stale after an install or an upgrade. On startup, when the installed version changes, these files should be copied to the user's folder the way 002 does.

Right now the startup handles -clean-appdata, then loads the preferences, builds AppContainer and moves on to the theme, welcome, licence, sign-in and database. Nothing copies the installer's common-folder files to the user's folder, so the demo database the database step might open may not be there. I want the copy to run straight after the optional LimpaAppData and before Preferencias.LoadPreferencias, so a reset is followed by a fresh copy. I'll reuse Cyreren.Core.Instalacao.Instalacao.CopiaArquivosPrimeiraUtilizacao, which probably compares a previous version with the current one. That is better than writing new copy logic here, and it matches how 002 starts.

The previous version comes from the configuration file at ConfiguracaoStorage.GetCaminhoConfiguracao(), read through Helpers.Configuracao.Configuracao. If that file doesn't exist, which happens on a first run or after -clean-appdata, I pass 0.0.0.0 so the copy counts as needed. The current version is the executing assembly's version. I still need to check whether anything writes the new version back afterwards, or else the copy repeats on every start. I also need to update the class summary. Tests should cover three cases: a missing config triggers the copy, the same version skips it, and a clean-appdata run copies again.